When a run ends, the game over is counted more than once, so the interstitial-ad counter climbs past one for a single run. This happens both when the character falls and when an enemy ends the run. Each run should count exactly one game over so that ad pacing stays correct.

The scene builder makes the "ground" object as a 20×2×4 box with the "ground" tag and no layer given. Only the feet and body colliders are meant to meet the ground. The seven boxes on layer 8 belong to the rope, and they can probably also touch the ground as the character drops past -13. If they do, each contact likely fires the ground handling again and records another game over. I could add a once-per-run guard in the game-over code, but that hides the stray contacts rather than removing them. Instead I'll put the ground on layer 10 and call Physics.IgnoreLayerCollision(8, 10, true), so rope boxes never reach it while the feet and body still do.

The box helper needs to accept a layer argument, and I still need to check that it does. I also need to confirm that layer 10 isn't used elsewhere, because the ignore rule is global. The tests should pin show_interstitial_add_count at 1 a few seconds after a fall-to-game-over. They should also check the same count when an enemy pushes the character below -16.